Opening a PyroDigital controller on the System tab with serial settings the port refuses, such as stop bits of 0, does not fail cleanly today: the bad setting is rejected before the guarded open, so the error escapes instead of being reported as a failed open. Also, a PDComms built from explicit settings has no serial port, so opening it fails. A refused setting should report a failed open and leave no controller, and a later open with valid settings should work.

Today the settings constructor of PDComms stores the port name, baud rate, bits, stop bits, handshake, parity and read timeout, but it never creates ComPort. Its own summary admits that Open on such an instance would fail. The fix is to chain it to the parameterless constructor with this(), so the SerialPort exists and the summary can say so. Open copies each cp field onto ComPort, sets UTF8 encoding and the fixed 1000 ms write timeout, and all of that happens before the try. Only ComPort.Open() sits inside it. A value the SerialPort setter rejects, such as stop bits of 0, therefore throws out of Open instead of reaching the catch. I move every assignment into the same try, so a refused setting follows the same path as a failed Open(). I still need to check that the catches after ThreadAbortException really return false for argument errors, and that the form then leaves no PD1 entry. Keeping the assignments where they are and validating each value up front would only repeat rules the SerialPort already enforces.

The test opens PD1 with stop bits "0" and asserts that no controller is kept. It then switches to "1" and asserts that PD1 opens. That catches both a leaked exception and a half-built controller that blocks the retry. The test helper gains an opens flag and a shared box-closer, so the failure message box doesn't stall the run.